The layout import and export code for plot settings and viewports no longer fits the current declarations it calls: the field name for the plot-extras format version, the paper-scaling helper's flag, and the viewport validation method's reason parameter. It needs to line up with them again so the project builds, and so that sheets and their viewports keep importing and exporting as before.

Three call sites here use older shapes. When the plot-extras JSON is written, the first argument of the PlotExtras36 record is passed by the name ExtrasVersion. When an inch-based sheet is converted, ScalePaperEntity gets a named flag scaleLength: true. Viewport checking passes reasonInvalid by ref to TryValidate. I'll check the current declarations, but the record's first parameter is probably now Version, the scaling flag is probably now imported, and TryValidate probably hands back its reason through an out parameter. I only update the call sites. The call shapes stay the same: a named first argument followed by positional ones, a named boolean, and a single reason argument.

Version has to stay as the record's first parameter, or the positional arguments after it won't bind. Its value stays 1. Whether the serialized property name changes, and whether older saved extras still read back, depends on the record and still needs a look. With out, the reason no longer has to be set before the call. The warning text doesn't use it anyway. Tests should pin down that an inch sheet's entities come out in millimetres, that an invalid viewport is skipped with its warning while the sheet still imports, and that plot extras round-trip with version 1.